Logging into EvbeRel only checks the login and password against the database. When the application runs with the licence service, the service is never asked for a seat, and logging out never gives the seat back. A refused login also looks the same as a wrong password. Login should respect the licence's user limit, free the seat on logout, and tell the user clearly when no seat is available.

Right now `connection` loads the `Z_Utilisateur` with its rights by matching `Id` and `MotDePasse`. If it finds the user, it sets `CurrentUser` and returns true. `deconnection` only clears `CurrentUser`. Nothing involves `PWLicenceApi`. I want the seat request to happen only after the password has matched, so a typo never uses up a seat. I also want it only when `PWLicenceApi.Get()` returns a client, so setups without the licence service log in as before. If the service refuses, whether no seat is free or the service can't be reached, `CurrentUser` must not be set.

I'm keeping the bool return, because callers such as the login frame already branch on it. To tell a refused seat apart from a bad password, I'll add a static `PlaceRefusee` that is reset at the start of every attempt. The login frame then shows the "LNbMaxUtilisateur" message in an error popup when it is set. On logout, I stop the client's hub connection, but only if a user is actually logged in, and the null-conditionals handle a missing client. Tests should check these cases:
- A wrong password leaves `PlaceRefusee` false.
- A refused seat sets it and leaves `CurrentUser` unassigned.
- Logging out with no user doesn't touch the hub.